Two screens, the account attachments screen and the map/GIS attachments screen, each carry their own copy of the "pick a photo file" dialog. The dialog pre-fills the app's Pictures folder, checks that the typed path exists, and then opens the image resize screen. The copies have already drifted apart: they use different hint, title and button texts and different error-dialog calls. I want one shared prompt that both screens use, so they behave the same and any later fix only has to be made once.

Today the activity has a private AskPhotoFile that builds an EditText pre-filled with FileSystem.AppDataDirectory plus "Pictures" and a trailing separator. It shows that field in a support AlertDialog. On OK it trims the text. If File.Exists fails it shows acct_attach_photo_missing through DialogAlert. Otherwise it starts ImageResizeActivity with a "filePath" extra and RequestImageResize. The map attachments activity has nearly the same method, but it uses map_* strings and a QuarevikAMCaption "BtnOk" label. Keeping both means every change has to be made twice.

I'll move the logic into a static method on AttachmentHelper, which already holds the bitmap decoding code. It takes the calling Activity and a request code. Passing the request code keeps the result routed to each caller's own OnActivityResult with its own RequestImageResize value, so nothing there needs to change. I'm not using a base activity class because the two screens probably don't share a parent. A static helper is the least intrusive option. The helper file needs usings for Android.App, Android.Content, Android.Widget, WelveVo.Helpers and Xamarin.Essentials. I'll write System.IO.File explicitly there.

One visible effect is that the map screen now shows the acct_* texts and a plain acct_ok label instead of its map_* strings. I still need to check that the acct_* wording fits that screen, and whether the map_* resources and any leftover usings in both activities are now unused. A test should check four things: the field starts with the Pictures path and a separator; whitespace is trimmed; a missing file shows the error and starts nothing; and an existing file launches ImageResizeActivity with the "filePath" extra and the caller's request code.